In the Scenes partial class, the dictionary parameter of AddOnline and AddRaceStart is called "prefabs", but what it holds is a table of scene roots keyed by path. The misleading name makes these hooks harder to read. The parameter should be renamed to reflect its role, with behaviour unchanged.

The partial declarations of AddOnline and AddRaceStart take a Dictionary<string, SceneRoot[]> named prefabs. Their implementations fill it with SceneRoot arrays under keys such as RaceGhostManager.LOADING_SCENE and "Prefab/View/ViewOnline". AddOnline also looks up the "Loading" root that AddRaceStart registered and attaches OnlineLoadingOpponents to its Setup. The name prefabs suggests Unity prefab assets, but the dictionary is really a lookup table from path to scene roots. I am renaming it to table in both the declarations and the implementations so that each pair reads the same.

In C#, the declaration and implementation of a partial method can use different parameter names, but that raises a compiler warning and is confusing, so I am changing both sides together. I am leaving AddPause and AddExam as they are. They take the same kind of argument, so probably they deserve the same rename later. The change is a rename only. Scene setup should behave as before, including the loading root gaining the opponents setup.